On desktop, after dragging a piece of the ring and releasing it while the pointer is still over the piece, the hover highlight and the cached neighbor selection stay as they were. The ring may have moved the piece next to new neighbors, so the stale highlight is wrong. It should be cleared at the end of every drag.

Right now OnMouseExit skips the cleanup while IsDragging is true, and leaves it to EndDragging. But EndDragging only runs FixHexScaleSize and resets _lastClosest to -1 when the platform is desktop and IsOver is false. So if the user lets go with the cursor still on the piece, nothing resets. The scale highlight and the cached closest index stay tied to the neighbors the piece had before the rotation, even though the rotation has probably moved it somewhere else.

The fix is to drop the IsOver condition in EndDragging and always clear on desktop. I keep the desktop guard, because other platforms probably handle highlights another way. I also update the OnMouseExit comment to give the real reason. One edge case still needs a look: while the pointer stays over the piece, the highlight should come back through the normal hover path. A test should release a drag over the piece and check that the scale is reset and _lastClosest is -1.